The location lookup's response callback leaves the web response, its stream and the reader open after it reads the JSON. Repeated lookups can hold on to connections and handles. After each lookup is read, the response should be closed, whether parsing succeeds or fails.

In ResponseCallback, the code ends the async request with EndGetResponse. It then wraps the response stream in a StreamReader, reads the whole body with ReadToEnd and hands the string to a DataContractJsonSerializer for Location. None of the WebResponse, the Stream or the StreamReader is ever disposed. The underlying connection is probably released only when the finalizer runs, which can starve the connection pool on repeated calls.

I'll turn all three into using declarations rather than add a finally block or nested using statements. That keeps the existing try body flat and readable. Each object is disposed at the end of the enclosing scope, including when deserialization throws and control goes to the catch. Disposing the reader also closes the stream, and disposing twice is harmless. The using-declaration form needs C# 8 or later, which the project probably already targets. A test should check that consecutive lookups keep returning results and don't stall.